The grid library does not build: the row comparers cannot resolve the custom row-compare delegate type, CustomCompareRowsHandler, by its bare name. It should compile again with custom comparers still passed through to sorting, so stacked-grid and regular-grid sorting keep working.

StackedRowComparer stores a CustomCompareRowsHandler in mCustomComparer and takes one in its constructor next to the list of RowSort entries. The bare name fails to resolve here. The delegate probably lives inside the T4Grid class rather than directly in a namespace. From inside DALLEDEX.T4Grid.StackedGrid.DataModel, the name T4Grid should bind to that class, because the lookup reaches the enclosing DALLEDEX.T4Grid namespace, where the class is declared. So writing T4Grid.CustomCompareRowsHandler is the smallest fix. I still need to confirm where the delegate is declared.

I prefer qualifying the name over adding a using alias, since the same qualification goes into RowComparer's constructor and its field. Other name clashes are being cleaned up along with this: ColumnFixedLocation replaces FixedLocation, the SortedCollection cast is qualified, and unused usings are dropped. Behaviour does not change, so the real check is a clean build. A sort test with a custom comparer would confirm the handler is still stored and used.